When the app runs in S2S auth mode with service-account credentials configured but no user access token, it cannot build a SharePoint client context, so background and server-to-server calls fail. The context built for the background user also comes back unusable. Both paths should return a working context.

CreateClientContext only enters its token-based branch when SpAccessToken is non-empty, so when AppSettings.GetAuthMode() is "S2S" and AppSettings.ServiceAccountPool.Credential has entries, the method skips the whole branch and probably returns null. I'll widen the condition to also admit that S2S-with-pool case. Once inside, though, the check for a "Credential " prefix calls SpAccessToken.StartsWith directly, and with an empty or null token that would throw or misroute. So I'll add a String.IsNullOrEmpty guard there, keeping the GetCredentialContext path for real credential tokens. The later code in the branch probably has to handle the no-token S2S case; that still needs a look.

Separately, the background-user path builds its ClientContext inside a using block and then returns it, which means callers get a disposed context. I'll drop the using and keep a plain block so the username and password are still attached before return. Callers then own disposal, and it's worth checking that they do. Tests should pin down that S2S with an empty token and pool credentials yields a context, that "Credential " tokens still reach GetCredentialContext, and that the background context is usable after it is returned.